The connectors use different names for the same shared log levels and status codes: "Success", "Successful" and "SUCCESS" all appear, as do "Information" and "Info". The OneDrive client library still logs its progress with LogLevel.Information and checks for StatusCodes.AuthenticationError. Under the unified naming these are LogLevel.Info and StatusCodes.Unauthorised. The library needs to follow that naming so it builds against the shared types alongside the other connectors. Behaviour must not change: the same messages at the same levels, and the same single retry after an authentication failure.

Right now the OneDrive client runs every Graph request through ClientCall. There are two forms: a generic one that returns ClientResult<TResult> and a non-generic one that returns ClientResult. When a call throws, ProcessException turns the exception into a result. If that result's StatusCode is StatusCodes.AuthenticationError and RetryRequestOnAuthenticationError is set, the client calls InvalidateSessionAndRetryClientCallAsync. That method logs "Invalidating session and retrying request", invalidates the Session and makes the call once more. Apart from that, the file writes many progress messages at LogLevel.Information: connecting, the search variants, the children query, upload, folder creation, deletion and rename.

The problem is naming, not logic. The shared enums are moving to one vocabulary across connectors. The other connectors being moved at the same time show the pattern: SUCCESS and Successful become Success, WARNING becomes Warning, Verbose becomes Trace, and Information becomes Info. This file uses two names that don't fit that vocabulary. The 401 case is now StatusCodes.Unauthorised, and the informational level is LogLevel.Info. Until the file uses those names it won't compile against the shared types.

One option is to keep the old members as obsolete aliases so this file could stay untouched. I'd rather not. Aliases would leave two spellings for the same value in circulation, which is exactly the inconsistency being removed, and a comparison against the old name would quietly keep working. So I'm replacing the names directly. The Error-level log lines already use LogLevel.Error, which is unchanged, so only the Information calls and the two AuthenticationError comparisons need editing.

The retry condition is the part that matters. Both comparisons, the generic one and the one in the non-generic ClientCall, have to test StatusCodes.Unauthorised. If either still pointed at a different member, or if ProcessException<object> mapped a 401 to some other code, the retry would silently stop happening. That wouldn't be a compile error. I need to check that ProcessException produces the same member the checks compare against. The comment about a single retry still holds. The retry path maps its own failure into a result and does not call back into ClientCall, so a second 401 cannot loop, and the rename doesn't affect that. The connect path keeps creating GraphServiceClient before logging, as before. I won't touch the upload flow around DirectoryExistsAsync either.

Beyond this file, every other use of LogLevel.Information or StatusCodes.AuthenticationError in the OneDrive library probably needs the same treatment. That includes ProcessException itself and the service-layer actions, which are being moved to Success, Warning, Debug and Trace. A project-wide search for the old member names after the change should come back empty.

For tests, the key thing to pin down is the retry behaviour. An exception that ProcessException maps to Unauthorised, with RetryRequestOnAuthenticationError true, should invalidate the session once and call the delegate exactly twice. With the flag false it should return the error without a retry. A non-authentication failure should never be retried. These cases should be covered for both the generic and non-generic ClientCall. It's also worth checking that a LoggerCallback receives the "Invalidating session and retrying request" message at LogLevel.Info, so the level mapping stays intact end to end.